The bookmark test only works on Linux. It points .NET's special folders at temporary directories through the XDG variables, which Windows and macOS ignore. Elsewhere it reads the real Chrome and Firefox profiles, or finds nothing. It can also pick up the machine's own Edge bookmarks. I want a development copy, and the tests, to be able to name each browser's profile folder directly on any platform. Bookmark tests should then be repeatable everywhere and never touch real browser data.

Right now `Profiles(dev, root, path)` in `Sources` combines `Environment.GetFolderPath(root)` with a browser-specific relative path. It takes a `dev` name, and `ChromeDir` passes "SUMMON_DEV_CHROME", but the method never reads it. The test gets around this by setting XDG_DATA_HOME and XDG_CONFIG_HOME. That only steers LocalApplicationData and ApplicationData on Linux. Redirecting the special folders on other platforms would mean fighting the OS, so the simpler fix is to make `Profiles` honour the variable it already receives. If that variable holds a non-empty value, I use it as the whole profiles folder. Otherwise I fall back to the special folder plus the path. An empty string counts as unset, so clearing a variable to "" restores the normal lookup.

The test then sets SUMMON_DEV_CHROME and SUMMON_DEV_FIREFOX to fresh folders. The Firefox variable replaces the entire profiles folder, so places.sqlite sits directly under "abc.default" with no Mozilla/Firefox/Profiles prefix. I also point SUMMON_DEV_EDGE at an empty fresh folder, probably the name the Edge directory uses. That keeps real Edge bookmarks out of the results. The test should still pin down the existing expectations: Chrome profiles are merged, "System Profile" is skipped, and Firefox places are read. The assembly comment about process-wide state should mention the browser folders rather than XDG, since tests still run one at a time.